The SQL file view model still treats a finished, successful run as ExecutionStatus.Complete. The execution status values are being settled on a single naming, and other code now reads success as Correct. The status text and the icon should recognise that success value again.

Right now FileSQLViewModel's status text and GetStatusIcon both branch on ExecutionStatus.Complete. In that branch the text is the warning's text followed by the environment name when a Warning exists, and the icon is ImagenesEtl.Check when there is no warning. Other callers are moving to the same naming: the tree nodes' drop handlers now test for Correct where they used to test for Ok, and the execute button tests Executing where it used to test InProgress. If this file keeps Complete, it either stops compiling or never matches the status that actually reports success. In that case the text and icon fall back to whatever their later branches return.

The fix is simply to compare against Correct in both places. I won't add an alias or a mapping layer, because the enum should have one name for success. Both spots have to change together so the text and the icon stay consistent. I still need to search the rest of the project for leftover uses of Complete, Ok, Cancel and InProgress. A test should check that a Correct status with no warning gives the Check icon, and that a Correct status with a warning shows the warning text next to the environment name.